The LandXML export reads node geometry (HMIGeometry) through the generic Default alternative type. The other LandXML readers resolve geometry through the dedicated HMI data-set geometry alternative. This reader should do the same, so that exported coordinates come from the correct alternative.

Right now this reader gets geometryAltID from GetAlternativeID(AlternativeType.Default). It then registers the "HMIGeometry" dictionary under AlternativeType.Default with the linear unit. Ground and invert elevations come from the Physical alternative. The sibling readers for ponds and taps are moving their "HMIGeometry" lookups to AlternativeType.HmiDataSetGeometryAlternative. This one should match, so all LandXML exporters agree on where geometry lives. The fix is small: both the alternative ID lookup and the AlternativeType passed to AddDictionary must name the same geometry alternative. If only one of them changes, the dictionary would probably be keyed under a type that does not match the ID.

The Physical dictionaries and the linear unit stay as they are. The comments that still say "Default" are worth tidying. Other callers or enums that still refer to AlternativeType.Default for geometry need a look. A test should export a small network and check that node coordinates in the LandXML match the geometry stored in the data set.